In the search for telephone, address and mobile, records whose barcode is empty make the search crash instead of showing a result. Repeated searches also pile new matches on top of the previous results. Each search should show only its own matches, with a missing barcode shown as 0.

The projection builds `barcode` from `(a.te.barcode == 0 ? 0 : a.te.barcode).Value`. That test compares against 0, so when `a.te.barcode` is null the conditional passes the null through and `.Value` throws. The comparison has to be against null, so that a missing barcode becomes 0 and `.Value` is only reached on a real number. I could use `GetValueOrDefault()` or `?? 0` instead, but I'm keeping the existing shape and only fixing the condition, to stay close to the nearby null-checked fields.

The second problem is the `rpt_search_tel_adress_mob` list. The loop over `matches` appends to it, and nothing in the search resets it first, so a second search probably still shows rows from the first. I'll create a new list when `matches.Count > 0`, before the loop. That leaves the zero-match case as it is, and I still need to check how the report gets bound in that branch. A test should cover a record with a null barcode, checking it shows 0 without an exception. It should also run two searches in a row and check that only the second search's rows remain.